Two defects in the zip writing code lose data silently. When the gzip-based compression of an item fails, including on an invalid-format error, the failure is swallowed and the item keeps stale sizes and CRC. Preserving an existing file copies its data to the wrong stream. Both should surface or write correctly so archives aren't corrupted without warning.

In the gzip compression block, the catch-all handler calls gzipDeflater.ForceFinish() and then returns. The comment says this is intended and that it covers the invalid-format exception thrown just before. The caller therefore carries on as if compression worked, and the item's sizes and CRC stay as they were. I still want ForceFinish to run so the deflater is left in a finished state, but then rethrow the original exception with a bare throw so the stack trace is kept. Wrapping it in a new exception would add nothing. I also need to update the comment to say the exception is passed on. The callers still need a look to confirm they handle a propagated exception sensibly.

Separately, the preserve-file path calls ZippingUtility.CopyStreamData(inputStream, reader, ...). That passes the reader where the destination belongs, so preserved data never reaches destinationStream. I'll pass destinationStream instead.

Tests should pin down two things. First, a forced compression failure must raise an exception instead of yielding an item with stale metadata. Second, re-saving an archive that has preserved entries must produce byte-identical entry data.